The stacked-item inventory is held differently from the regular item inventory. The inventory cache base type is also meant to sit outside the LANRIVEX namespace. Both inventories should share one cache base with the same response types, so code like the character menu keeps building and still refreshes items, then stacked items, then the character list.

In the character menu, requestInventoryItems and requestStackedItemInventory pass lambdas to UpdateInventory. These lambdas name the response enum as LANRIVEX.InventoryBase<T>.eResponseType. Once the base class is declared at global scope, that qualified name no longer resolves, so this file stops compiling. I could add a using alias or keep a forwarding type inside LANRIVEX. I would rather point the lambda signatures at the single global InventoryBase, so there is only one enum type. The chain stays the same: items, then stacked items, then requestCharacterList. The handlers ignore responseType, so the chain advances on Complete, UseChached and Error alike. I am not changing that behaviour here.

Other places that still qualify InventoryBase with LANRIVEX need a look. So do places that treat the stacked inventory as key/value pairs. The battle result log, for example, has to move to StackedItemInfo.ToString. Beyond a clean build, a test should check that opening the menu runs both updates in order and reaches the character list request.